In the list page archetype, the top padding does not update when only the navigation bar height changes, for example when a large title collapses or the bar appears or hides, and the safe-area insets stay the same. The first item ends up hidden under the bar or leaves a gap. The padding should follow navigation bar height changes while still skipping redundant layout passes.

The inset-handling method returns early when every side of the new safe-area insets is within 0.3 of the stored `_safeArea`. That early return never looks at `navigationBarHeight`, even though the method uses it when it computes `_topContainer.Padding` as the safe-area top plus the bar height. A call where only the bar height changes is therefore dropped, and the padding keeps the old value. The bottom-spacer handling that follows the early return is probably skipped in the same case, though I still need to check that part.

I'll store the last applied bar height next to `_safeArea` and include it in the same 0.3 tolerance check. I'm making it a nullable double rather than defaulting it to 0, so the very first call always applies padding. With 0 as the default, a first call with a zero bar height and zero insets would hit the early return and nothing would be applied. I'll store the field in the same place `_safeArea` is stored. A test should confirm three things: that changing only the bar height updates the top padding, that jitter under 0.3 is still ignored, and that the first call always applies the padding.